When signing up, saving or updating wedding info, or generating a mobile OTP fails, the service does not say why. The caller gets an error with no useful detail, or, for one OTP path, just an empty answer with no error at all. The real reason is recorded by the object that did the work, but it never reaches the caller. A failed call should report that object's own error message, so a failed sign-up returns the actual cause after its usual prefix.

Each of these service methods calls a method on `ocUser` (`StoreUser`, `MobileOTPGenrate`, `StoreWeddingInfo`, `UpdateWeddingInfo`, and the later OTP method) and treats an empty string as failure. On failure, though, it reads `ocUserAcc.ErrorLog`, and in the first OTP method it also tests `ocUserAcc.ErrorFlag`. `ocUserAcc` is not the object that ran the call, so its log is probably empty or unrelated. The exception text is therefore blank or misleading. Worse, in the first OTP method the flag check is probably false, so nothing is thrown and the caller just gets an empty string. The later OTP method already tests `ocUser.ErrorFlag` but still logs from the wrong object. This looks like a copy-paste slip.

The fix is to read `ErrorFlag` and `ErrorLog` from `ocUser` wherever the call went through `ocUser`. I could instead copy the error state from one object to the other, or merge the two instances. That would spread the change beyond these failure branches, and `ocUserAcc` still needs a look elsewhere for calls that rightly go through it. Those should stay as they are. Success paths do not change: a non-empty result is still returned unchanged.

A test should send a sign-up that is bound to fail because it lacks a mobile number, email and password. It should assert that the answer starts with "StoreAccountDetails :" and carries the underlying cause. That cause probably mentions "null", taken from `ocUser`'s log and not from an empty one.